When part of the panel is repainted, for example after another window is dragged over it or it is partially uncovered, the orange gradient restarts inside the small invalidated area, and a grey border is drawn around that area. The result is visible stripes and stray rectangles. The panel should always look like one continuous gradient with a single border around its edge, however it is repainted.

Right now OnPaintBackground builds the LinearGradientBrush from e.ClipRectangle and draws the DarkGray border on e.ClipRectangle. The clip rectangle is only the region being invalidated, not the whole control. On a partial repaint the gradient is therefore stretched across that small strip instead of the full height, which leaves a colour seam. The border rectangle is also drawn around the strip. I'll base both the brush bounds and the border on ClientRectangle, so the gradient geometry stays the same no matter which part is redrawn.

I'll keep filling e.ClipRectangle. Painting only the invalid area is correct and cheap, and as long as the brush is anchored to the full client area, every fill samples the same gradient. The same orange gradient code appears in the Controls class, so I'll make the same fix there. A useful check is to invalidate only a horizontal band of the control and confirm the repainted pixels match a full repaint, with no border drawn inside the control.